The tutorial preference service can save the list of tutorial preferences, but nothing can read it back. Screens that decide whether to show a tutorial hint cannot ask which preferences are stored for a given tutorial area. A bad or missing stored value should simply mean "no preferences" and must not cause a crash. The service also relies on the platform settings provider, the factory-default reset values and the tutorial preferences manager. It should stand alone on the app's local settings store and keep preferences exactly as callers pass them in.

Today `TutorialPreferenceData` has only a setter. The saving method first walks the incoming list. For each item, it asks `TutorialPreferencesManager.GetTutorialAreaFilter` for that item's area. It overwrites `FilterName` when the filter's `UserHintKey` matches, then serializes the list into `AppSettings`. `AppSettings` resolves `ISettingsProvider` from the IoC container and takes the global settings. The fallback value comes from `SettingsDefaults.GetFactoryDefaultResetValue(SettingsKeys.Tutorial)`. So the service pulls in the managers namespace and the platform settings contracts only to write one JSON blob. It still has no read path at all.

I want to point `AppSettings` straight at `CrossSettings.Current`, which the Plugin.Settings imports already bring in. I also want the default to be the JSON of an empty `TutorialPreference` list. An unset key then deserializes cleanly to an empty list, with no factory-reset lookup. I am dropping the `FilterName` rewrite instead of moving it into the getter. The service should store what it is given, and the filter lookup is exactly the dependency I am removing. This changes behaviour: incoming `FilterName` values now always persist as they are. Any caller that relied on the service filling `FilterName` in still needs a look.

The new getter reads the stored string with that default and deserializes it. Both a literal "null" and a deserialization exception fall back to an empty list, and exceptions are logged through `_log`. On top of that I am adding a public query that returns the stored preferences whose `TutorialArea` equals the requested area, as a fresh list. This needs `System.Linq`. The two now-unused usings go away. Other services are being cut loose from similar dependencies at the same time, so this is part of a wider clean-up.

Tests should cover several cases. An unset key yields an empty list for any area. A save followed by a query returns only the items from the matching area. A stored value of "null" yields an empty list without throwing, and one of malformed JSON yields an empty list and logs instead of throwing. A `FilterName` supplied on save comes back unchanged.